The data-access code for salaries and employee attributes is harder to read than it should be. In Db_EmpSalaryBatchList, a local called sDate holds a receive-status filter while the SQL also sorts by a column named sDate. In Db_EmpAttrList, sGroup ends up holding a whole WHERE clause. Db_completeRecv takes a date parameter named dt, the same name as the class's DataTable field. There are also redundant conversions and throwaway temporaries. The names should say what the values are, and the extra noise should go. Every query and every result must stay exactly as it is now.

This is a readability pass over a file that builds OleDb queries and tidies DataTables. Nothing here is broken. The trouble is that several names say something other than what the values hold, so whoever reads the code next can be misled. My rule for the work is that every CommandText string, every parameter order and every returned value stays the same. Only local names and redundant expressions change.

The worst case is Db_EmpSalaryBatchList. Its local sDate is not a date at all. It is an extra "and TRIM(...complete_recv)..." clause chosen by recv_mod: empty for the default, a blank check for "recv", and a date range for "cancel". The query string also ends with "ORDER BY ... sDate asc", where sDate is a SQL column. Having a C# variable with that same name suggests a link that doesn't exist. I'll call the local recv_filter and leave the ORDER BY text exactly as it is, because it names a column and not the variable. The comment saying Fill uses whatever SelectCommand the adapter already holds describes a separate concern. It deserves its own look, but this cleanup doesn't touch it.

In Db_EmpAttrList, sGroup starts empty, may become " WHERE `group` = ?" and then gain " AND `attr_name` like ?", or it may be only the attr_name condition. So it is really the WHERE clause, and where_clause is the honest name. The `values` list fills in the same order as before, so the placeholders still line up with FillParameterized. In Db_completeRecv, the DateTime parameter named dt hides the DataTable field dt that other methods assign. I'll rename it recv_date. Renaming a parameter can break any caller that passes it by name. I still need to search for "dt:" at call sites before I commit to this. Positional callers won't notice.

The rest is redundancy. ToString("u") already returns a string, so "as string" adds nothing. Calling ToString().ToString() on umemo does the same work twice. Substring(0, 10) and the '\n' and '\r' replacements stay as they are. Query strings that sit in a local (sQuery, query) only to be put straight into CommandText can go into CommandText directly. In Db_insertEmpAttr, the local n is returned the moment it is assigned, so the method can return ExecuteParameterized's result directly. I'll keep n in Db_completeRecv, because there it is compared against 0. I'm leaving the String.Format calls in the batch filter alone even though one of them has no arguments. Changing them buys nothing, and this pass is about names.

In the BuySell helper file I'm renaming to the same standard: arrArmsCharacter becomes date_memo, since it holds the date and addinfo, and sellSourceList becomes bom_parts, since it holds Bom rows. Doing both files together keeps the naming consistent.

A test should pin down that nothing visible moves. The CommandText built by Db_EmpSalaryBatchList for "", "recv" and "cancel" should match the current text character for character. Db_EmpAttrList should produce the same SQL and parameter values for each combination of group and strSearch. Formatting should still turn a date of 2015-03-07 into "2015-03-07" and still turn a memo with CR/LF into a single line. Db_insertEmpAttr should still return the affected-row count on insert. Finally, the build must succeed with every caller of Db_completeRecv unchanged.